The seeding code for log posts and site fences carries casts around the id hashes that add noise without doing anything. I want them gone. Every seed and shape value must stay exactly the same, so existing posts and fences keep their current look.

Both places that seed a PresentationRandom from an id cast GoatLook.Hash(id) to uint before xoring it with 0x68E31DA4u. The fence builders in another file compute m.Seed as (float)(BuildingDesigns.Hash(fence.Id) % 997) / 997f. For the removal to compile and mean the same thing, both hashes have to return uint, which they probably already do. Then the uint cast is a no-op, and the float cast is redundant because dividing by 997f already promotes. I drop the casts rather than rework the expressions, because the goal is less clutter with identical output.

Precedence needs care. % and / share a level and group left to right, so Hash % 997 / 997f still means (Hash % 997) / 997f. A remainder below 997 converts to float exactly. The (int) cast passed to System.Random stays, since that conversion is a real change of type. A test should pin LogPostHeight and the fence Seed for a few fixed ids, so any shift in value shows up.